Offline, restoring or otherwise unusable databases are not being flagged as not operational. An auto-closed database should still count as usable. The job and database loading code should also build again now that the shared Framework types use their new namespace and enum names.

Today the skeleton-state check marks a database "NotOperational" only when three things are all true: its SMO State is not Existing, its Status is not Normal, and its Status is not 0x200. A database that SMO reports as Existing but whose status is offline or suspect therefore slips through as operational. It would then probably fail later when its objects are loaded. The intended rule is an OR. A database is unusable if it does not exist, or if its status is neither Normal nor 0x200. The value 0x200 probably matches AutoClosed, which a sibling menu item names explicitly, so an auto-closed database stays usable. I am fixing the same grouping there too, so both places agree. A test should cover three cases: an Existing database with a non-Normal status is flagged, an auto-closed one is not, and a non-Existing one is flagged.

The shared enum and namespace moved. `Framework` becomes `WelraVex.Framework`, and the various SQL job group names fold into `ObjectContextMenuGroup.JobFolder`. So the `LoadAsync` call for jobs here has to use `JobFolder` instead of `SQLJobs`, and the using directive has to change. The other callers get the same renames.